In the backstage tab code, the selected item is computed into a temporary local and then immediately copied into `_selectedItem`. The extra variable adds noise without meaning. Assigning the lookup result directly would make the selection update easier to read. Behaviour must not change.

Right now the code looks up the item whose `Control` equals `UIEnvironment.ApplicationMenu.ActiveBackstageControl` with `SingleOrDefault`. It stores that in the local `newSelectedItem` and then writes it to `_selectedItem` on the very next statement. The local is never read again, so it only splits one step into two. Folding the lookup straight into the field assignment is the smallest tidy-up. Keeping the local with a different name would still leave the redundant copy, so I prefer to drop it.

The behaviour must stay identical. The comment above the lookup still holds: with no match the selection becomes null, and it throws only if two items share a control. The following lines are untouched: clearing `_focusedItem` and the invalidation one pixel wider than the tab area. Nothing else should reference the local. Existing tests on tab selection, including the null-selection case, should pass unchanged; no new test is needed.